The sub-entry toggling in the Makrooekonomie page view model listens to the wrong criterion option type. When a user changes the "essential effects" answer on a WesentlichkeitsKriterium, the dependent sub-entries never switch on or off as they should. The view model has to react to WesentlicheAuswirkungen, the same option the model reacts to. Element creation must also keep working with the updated CreateNewElement call shape.

Right now the criterion-changed handler only calls SetAllSubEntriesAvailability when the event's OptionType is WirkungImMakrobereich. The model's own handler is being moved to WesentlicheAuswirkungen in place of AuswirkungenVorhanden. If the view model keeps the old value, the two layers disagree about which answer drives the sections. I'll compare against WesentlicheAuswirkungen and update the summary comment so it names the same option. One edge case stays as it is. The lookup into WesentlichkeitsKriterien by the event's ID throws if that criterion wasn't registered when the pages were created. With the new option type the handler may run for criteria that never reached that branch before, so I should probably check that every criterion raising this option is registered. A cheap guard is not part of this change.

Element creation in the same class calls CreateNewElement with loose arguments, parentElement.ID and elementNumber, or with no extra arguments at all. I'll switch both calls to pass an explicit object array: one holding the ID and number for numbered child elements, and an empty array otherwise. That keeps the constructor arguments in a single parameter. The helper's signature is probably changing to match this, which still needs confirming. A test should check that changing WesentlicheAuswirkungen toggles the sub-entries' availability and that other option types leave them unchanged. It should also check that numbered elements still get increasing numbers and their parent ID.